When an incoming ERROR message is parsed, the message ends up reporting the type of the request that failed instead of being an error. Error messages should still identify as errors, and the failed request's type should be kept separately so callers can tell what failed.

The parsing constructor for the error message reads the request-type argument at ArgumentIndex.MessageType. If Enum.IsDefined accepts it, the constructor writes it into this.MessageType. Otherwise it writes WampMessageType.Unknown there. That overwrites the message's own type, which probably came from the base constructor as the error type. As a result, a parsed error looks like a CALL or SUBSCRIBE message to anything that dispatches or serializes on MessageType. Renaming or repurposing MessageType would break every other message class. Giving the failed request's type its own property, ErrorType, keeps both facts intact.

The Unknown fallback for undefined values stays the same, but now it lands in ErrorType. Code that currently reads MessageType on an error to find the failed request probably needs to move to ErrorType. Outgoing error serialization may also need to write that field, and that still needs a look. A test should parse an error carrying a SUBSCRIBE request type and check two things: MessageType stays the error type and ErrorType holds SUBSCRIBE. A second test should check that an undefined number yields Unknown in ErrorType.